Two problems in the robot program handling need fixing. First, when loading a program fails, SetProgramName logs an error but still reports success, so callers carry on as if the RAPID program name had been set. Second, writing a module file can leave the file open if an error occurs partway through. The method should report the failed load to its caller, and the module file should always be closed, whether or not writing succeeds.

SetProgramName starts with RetVal set to true and only sets it to false in the catch block. The else branch that handles a failed load logs "Set program name failed." but leaves RetVal unchanged, so the caller gets true. The existing comment states this outright. The fix is to set RetVal to false in that else branch and update the comment to say the method now returns false on a failed load as well as on an exception. Callers that relied on the old behaviour probably still need a look, because some may now take a new error path. A test should pin down that a failed load returns false and still writes the error log entry.

In the module writer, objFile is a local inside the try. When something throws partway through writing, the catch logs the error, but nothing closes the StreamWriter, so the handle stays open and buffered text may never be flushed. I declare objFile as null before the try and close it in a finally block after a null check. Using a using block would be tidier, but objFile is used across a long try body, and a finally block keeps the existing catch-and-log structure intact. If the constructor itself throws, objFile stays null and the null check skips the close. On success, the finally block closes the file. Any explicit Close already in the body still needs a look, although calling Close a second time on a StreamWriter is harmless.